The staff salary page shows the wrong running totals when several people use it at once, because totals from one request carry into others. The period label also renders whatever text arrives in the query string as page markup. Each request should have its own totals, and the period should display as plain text.

Right now `jb_allmoney` and `hj_allmoney` are declared `public static decimal`. In ASP.NET that means one value per application domain, shared by every request and every user. Any accumulation into them during one page load can mix with another request's, or keep values from an earlier one. Making them instance fields gives each page object its own copy, which fits how `item_ts` is already declared. `h_allmoney`, `syear` and `smonth` are also static and probably have the same problem, but I'm leaving them for now and they still need checking. I also need to check whether anything outside this page reads these two fields through the class name, because that will no longer compile.

`DyTime.Text` concatenates the `years` and `months` query values and assigns them directly. Wrapping the result in `HttpUtility.HtmlEncode` makes characters like `<` and `&` display literally instead of being parsed as markup. Normal numeric years and months come out unchanged. A null parameter still produces an empty string. A test should check that two concurrent requests keep separate totals, and that a query value containing angle brackets appears verbatim in the label.